In PlayState, the local variable that holds the scene index minus two is called `aa`. That name says nothing about its meaning, which makes the score lookup hard to follow. The variable should get a name that says it selects the hole, and behaviour must not change.

At present PlayState computes `Application.loadedLevel - 2` into a local named `aa`. That value drives two switch statements. One reads the "g" keys when "dr" is 0, and the other reads the "dg" keys when "dr" is 1. Case 0 maps to "g1" or "dg1", and so on. Indices outside 0 to 17 leave HoleScore unchanged. The only trouble is readability: `aa` hides that this is a hole index. I'll rename it to `holeIndex` in its declaration and in both switch headers. I won't fold the arithmetic into the switch expressions, because a named local documents the offset once. The neighbouring scripts get the same treatment, with `de1f` and `w1` becoming `strokes` and `x` becoming `offset`. The `de1f` rename must touch only the local variable and not the "de1f" PlayerPrefs key string.

Since this is purely a rename, nothing in the logic or the key names should move. A test should pin down behaviour that stays identical. Scene 2 with "dr" 0 should read "g1", and scene 2 with "dr" 1 should read "dg1". An out-of-range index should leave HoleScore as it was, and so should a "dr" value other than 0 or 1. I also need to check that no other reference to `aa` remains in the file, so that the code still compiles.